In the method that builds the contact details array, the parameters aId, aPhone, aMobilephone and aOfficephone are first copied into local variables (id, phone, mobilephone, officephone), and only the copies are used. The copies add clutter and make the method harder to read. The method should use the parameters directly and behave exactly as it does now.

Right now the method starts by assigning each parameter to a local string of nearly the same name. After that it works only with the locals. It returns null when the id is null or when all three phone values are null. It fills slots 1 to 3 of contactsDetails with the phone value, or with an empty string when that value is null. It sets slot 4 to DatabaseUrl plus "lead/" plus the id. Strings are immutable and the locals are never reassigned, so they hold the same values as the parameters throughout. They add nothing.

I'll delete the four assignments and read the parameters directly in the null check, the three phone branches and the URL concatenation. The code between the early return and slot 1, which sets slot 0, isn't affected by this rename, so I'll leave it alone. Nothing outside the method should need to change. A test should confirm the behaviour is unchanged: a null id returns null, all phones null returns null, a null phone becomes "", and the URL ends in "lead/" followed by the id.